The console driver cannot fully act out what a player and the phone do. "send" without an argument is always delivered as if the phone had sent it, with an empty string, so it cannot fire a plain button message. A missing object gives no clear reply. There is also no way to background and resume the app, so pause handling can't be exercised.

Today the "send" case always calls AndroidDevice.UnitySendMessage, passing an empty string when no argument is given. That is right for phone callbacks, which always carry a string. A button's message has no argument at all, though, so this probably fails to reach a method without parameters, or reaches it through the wrong path. I will split the case on whether an argument is present. With an argument, it keeps going through AndroidDevice.UnitySendMessage. Without one, it calls GameObject.Find on the name and then SendMessage with only the method name, the way a button does. If nothing is found, I print "nothing on screen is named" followed by the name, instead of letting a null reference throw.

For backgrounding, I will add "pause" and "resume" commands. Each sends OnApplicationPause to every active object in Player.Objects, passing true for pause and false for resume. I use DontRequireReceiver so that objects without a handler stay quiet. The help line has to list both new commands. Tests should check three things: a bare send reaches the named object's method, an unknown name gives the message and no exception, and pause and resume deliver the matching flag.